The auction-parameter getters in the Aukro module all keep their working value in a local called `inDuration`, whether they read the pay way, the extra services, the free payments, the country, the region, the city, the bank accounts, the post code, the delivery info, the measurement unit or the billing. The name was carried over from the duration getter and now misleads anyone reading or debugging these properties. Each getter should name its local after the value it actually holds. Behaviour must stay exactly the same: the same reads, the same provider fallbacks, the same stored values.

Each of these getters follows one pattern. It reads the raw string for its `AUCTIONPARAM_*` key from `AuctionParameters`. It converts that string through `StaticFunctions.ConvertValueFromString` to `int` or `string`. If the result counts as unset, it takes the matching `Provider.Preferred*` value, writes it back with `SetPropertyValue` and `XmlFormatter.Format`, and returns it. For the integer parameters, unset means `Int32.MinValue`. For the string parameters, unset means `string.IsNullOrEmpty`. The setters just format and store the incoming value.

The logic is fine. The problem is that every one of these getters calls its local `inDuration`, including the string ones for city, post code, bank accounts and delivery info. When I step through the region getter and watch `inDuration`, or read the city getter that keeps its city in a variable called `inDuration`, I have to stop and work out that nothing here is a duration. The name was clearly copied from the duration getter into each new parameter, and since these properties are near-identical, a wrong name makes copy-paste slips harder to spot.

I am keeping this to a rename inside each getter and changing no structure. The repetition does suggest pulling the read-fallback-store sequence into one generic helper taking the key, the type and the provider value. That would change how the code is shaped and how the provider property is evaluated, and it is a bigger review than the name problem deserves. So each local takes a name that fits its parameter: `payments`, `extraElections`, `freePayments`, `extraPaymentConditions`, `countryIndex`, `regionIndex`, `city`, `bankAccount1`, `postCode`, `bankAccount2`, `deliveryInfo`, `measurementUnitIndex` and `billing`. For the ones stored under an oddly named key, I follow the provider value it falls back to. The `AUCTIONPARAM_EXTRADELIVERY` getter falls back to `PreferredExtraPayConds`, so its local becomes `extraPaymentConditions`. `AUCTIONPARAM_EXTRASERVICES` falls back to `PreferredExtraElections`, so it becomes `extraElections`. The existing comments stay as they are, since they describe behaviour, not the variable.

Some behaviour looks questionable and is out of scope here, so I leave it untouched on purpose. The free-payments getter falls back to `Provider.PreferredPayWay`, the same source as the pay-way getter. That may deserve its own look, but renaming must not quietly change which provider value is used. Zero is still a kept value for the integer parameters, and an empty string is still replaced for the string ones. No key constants, setters or provider calls change.

Since these are locals, nothing outside the getters can refer to them. The property signatures and the stored XML stay the same, so no callers, serialized data or other files need touching. The one risk is a missed reference inside a getter. Where a declaration was renamed but an old use remained, the compiler would report an undeclared `inDuration`. In a block that still declares `inDuration` and uses only that name, the compiler would accept it, so I check by eye that each getter's comparison, assignment, write-back and return all use the new name.

A rename needs no new test of its own, but the existing tests (or a small new set) should pin down the fallback contract so any later refactor is held to it. For an integer parameter whose stored value is missing, the getter should return the provider's preferred value and store it, so a second read returns the same value without touching the provider. A stored 0 should come back as 0. For a string parameter, both null and empty should yield the provider's value and persist it, while a non-empty value is returned as is. Free payments should keep tracking `PreferredPayWay` until someone decides that on purpose.